A preheater model that has only one external thermocouple (for example PH_X_1) does not work properly. Its temperature frames and profile building assume four thermocouple channels. Such a station should stay connected, report its single probe's temperature and count, include that channel in its profile, and refuse any channel beyond the ones it has.

Today the receive path writes the four probe temperatures from offsets 1, 3, 5 and 7 straight into _externalTcData[0..3]. The comment there says the array must hold at least four entries. Profile building also writes EMode1–4 and ETemp1–4 unconditionally. On a model with fewer external TCs, the array is probably sized smaller, so these writes index out of range. That likely breaks frame handling and may drop the station. The per-channel getters and setters check TCchannel >= 4 instead of the model's own count, so channel 1 on a one-TC unit would not be refused. I'll bound the loops by Math.Min(4, length or NumExtTc). I won't pad the array to four, because that would make the API report channels that don't exist. Each range check should compare against NumExtTc. The profile omits the missing keys, and the comment says SetProfile skips a missing key.

The end-to-end test needs a simulated PH_X_1 station. It should check that channel 0 eventually reports a nonzero temperature and that ETemp1 appears in the profile. It should also check that GetExtTcCount returns 1, that channel 1 is refused with the port-range error, and that no disconnection event arrives within the wait window.